The test runner for the interop program cannot yet cover the new "edit a file" flow on Linux/Mono, and it ends unreliably. When a file is handed to the desktop's opener, no real program should start under test. The test needs a clear sign that the file was opened. Separately, answering a message box sometimes returns before the box has really gone away. Exiting through Sair can also leave the program running under Mono, so runs hang or fail by chance. Tests need to be deterministic and leave no stray processes.

Today Answer reads the message box's labels and clicks the chosen button inside one Invoke, then returns at once. Nothing waits for the form to leave Application.OpenForms. The next step can therefore race a dialog that is still closing. I'll have it click first, read the labels in the same call, and return that text. Before returning, it waits until the box is no longer among the open forms. Ending the program is a similar problem. The method closes any open dialogs, posts one Sair click, and joins the thread for 30 seconds. Under Mono, a Sair handled while a closed dialog's modal loop is still unwinding seems to end only that inner loop, so the program keeps running. Rather than guess when the loop has settled, I'll retry: post Sair, join for 3 seconds, and do this up to 10 times. Post may throw InvalidOperationException once the form is gone, so I'll swallow that and let the join decide. Ten tries of 3 seconds stays within the old 30-second budget.

For file opening, FilesController calls xdg-open on Unix. In the test home I'll point XDG_DATA_DIRS and XDG_DATA_HOME at the isolated home directory, which probably has no desktop entries, so xdg-open finds no handler. It then falls back to BROWSER, which I set to "touch %s.opened". That way no editor launches, and the test can wait for the path plus ".opened". Whether xdg-open really substitutes %s this way on every CI image still needs a look. The tests should pin that the ".opened" marker appears after /Files/Edit, and that a later write is posted back with the bearer token and the original file name.